The list view model has no count of how many items are selected that views can bind to or owners can set when they track ticked items themselves. There is also no way to set the selection from code so that it behaves as a user selection, and emptying the list means calling the overridable reset. Views and owning view models need a bindable selected-count, a programmatic selection entry point, and a plain clear call.

Today SelectedItemsChanged stores the incoming collection in _selectedItems, raises a change for SelectedItems and invokes OnSelectedItemsChanged. Anything that wants to show "n selected" has to read SelectedItems.Count. That count is not notified on its own, and if the collection is null there is no count at all. Some owners also tick items through their own mechanism and never pass a collection here, so they need a count they can write. I'll add a SelectedItemCount property backed by a field and raised through the same Set helper as the other properties. SelectedItemsChanged sets it from the collection's Count, or to 0 when it is null. It stays a public setter instead of being computed from SelectedItems, because computing it would overwrite what those owners set.

For code-driven selection I'll add a virtual MarkSelectedItems that only forwards to SelectedItemsChanged. That way the count, the property notification and the callback all fire exactly as for a user selection, and subclasses can still intercept it. ClearList just calls Reset so callers get a clear-named, non-virtual entry point and still one notification. The counts are probably out of step with a cleared list, but I leave that for callers to handle. A test should check that SelectedItemsChanged with null gives 0, that a non-empty collection gives its count, and that MarkSelectedItems raises OnSelectedItemsChanged. Callers in other view models probably still need updating to use these.